The date-positioning code names the half of the view width `width2`. That name reads like a second width, not half of one, which makes the centring arithmetic hard to follow. Rename it so it plainly says what it holds. Layout behaviour must not change at all.

The layout code computes half of the `width` passed in and stores it in `width2`. It then centres the date in that half by subtracting the measured `dateWidth`, halving the result and adding `infoAreaX`. `infoAreaX` is 156 when `mIsHometime` is set and 0 otherwise. The comment above already says that centring uses half of the whole view width rather than `INFO_AREA_WIDTH`. The name `width2` hides that point, and a reader could easily take it for a second width or a doubled value. Calling it `halfWidth` makes the formula for `x` self-explanatory and matches the comment.

This is a pure rename of a local variable with two uses, its declaration and the `x` calculation. Nothing outside this block refers to it, so no other code needs to change. I am not touching the formula or the redundant parentheses, so the computed position stays exactly the same. Existing layout tests, if there are any, should pass unchanged. No new test is needed beyond confirming the date's X position is identical for both hometime states.